The test methods in the SIRTCOM test suite carry numeric prefixes such as J1_, J2_ and up to J14_ in front of otherwise descriptive names. Those labels mean nothing to anyone reading a test run, and they have to be kept consistent by hand across files. The test names should read purely as descriptions of the behaviour they check, with no numbering.

Every [Fact] in this file starts its name with a J-number, for example J1_InitialiseOpensAndActivatesTheStick_OrReportsTheDriversError or J14_SerialNumbersAndHex. The PAM-related tests in the companion test file follow the same pattern from J3_ through J11_. The rest of each name already says what is being tested, so the prefix only adds a sequence that is probably tracked somewhere else. It also breaks if a test is added or removed in the middle of the range, because the numbers then need renumbering or leave a gap. I'll drop the prefix and keep the descriptive part exactly as it is, rather than renumbering or grouping the tests in another way. That keeps the change to a pure rename.

The method bodies stay the same, so the assertions and Station helper usage are not affected. xUnit finds tests through the [Fact] attribute, not by name, so discovery keeps working. I need to do the companion file too so that no J-prefixed names are left, and I should search the project for any references to the old names, such as filters in build scripts. Because the result is just renamed tests, a green run with the same number of tests discovered as before is enough to confirm nothing was lost.